Uninstalling an add-in whose manifest points at several assembly folders can leave things half-removed. If one of the later folders has been replaced by a link that leads outside the safe boundary, the uninstall stops at that folder. By then the earlier folders are already deleted, while the manifest stays in place. An uninstall that refuses should refuse before touching anything, so the add-in is left whole. Separately, switching the UI language does not refresh the path tooltip on the matrix row, so the tooltip shows the old language until something else updates it.

Right now the uninstall loop in the add-in manager walks each of item.AssemblyFolders in turn. It skips folders that no longer exist, since a folder shared with an earlier selected entry is already gone. Then it checks AddinScannerService.IsSafeAssemblyFolder and deletes the folder. The safety check sits inside the loop. So when the first folder passes and a later one fails, the first is already deleted before the failure comes back, and the manifest survives. The result is a broken add-in that reports a failed uninstall.

I want every existing folder checked before any deletion. If any of them fails, the method should return the same Failure message. I keep the Directory.Exists condition inside that check so that folders already removed by an earlier entry still don't block the uninstall. The existing message and the later continue for missing folders stay as they are. I could stage deletions and roll back, but that is complex and deleted directories can't be restored. Checking everything first is simpler. There is still a small window between the check and the delete, but that is not what this case is about.

The test builds a manifest with two AddIn entries that point at Acme and AcmeExtra. It confirms that the scanner reports both folders. Then it replaces AcmeExtra with a symlink to a folder under the test home and runs UninstallAsync. It expects the result not to be Ok and both the first folder and the manifest to still exist. It creates the link with the ln command, so it relies on a Unix-like test host.

For the tooltip, AddinMatrixRowViewModel.ApplyLanguage already raises change notices for StatusText and SourceTag but not PathTooltip. I'll add that notice and a test that listens to PropertyChanged, applies the language to the row and then to the matrix, and checks that PathTooltip is among the names raised.